Today DataAccessProvider still sends values to the source when Write is called before the provider has been started, or after it has stopped. Writes should only reach the source while the provider is running. Stray early or late writes hit a connection that isn't active and can push unexpected values.

Write currently returns early only when the binding is null, when IsNotSet is true, or when IsLicensed is false. Whether the provider is running is never checked. A caller that writes during configuration or after shutdown still reaches the source. I want Write to return quietly when IsStarted is false, the same way it does for unlicensed bindings. I prefer that to throwing, because callers already rely on a silent no-op for invalid bindings. I also prefer it to queuing, because the provider's job is cyclic live exchange, so buffered writes replayed later would probably be stale. I will extend the class summary so it says that nothing is written until the provider is started.

I need to check how IsStarted is set and cleared in Start and Stop. If Stop clears it before the loop finishes, writes made while stopping get dropped, and that is acceptable. Other callers that expect a write to go through before Start probably need a look. A test should cover three cases: a licensed, set binding written before Start does not reach the source, the same write after Start does, and after Stop it no longer does.